When one subscribed client has already ended, the agent server should still deliver messages to every other subscriber. A subscriber whose remote callback no longer answers must not stop a later subscriber from hearing SayMessage. We need a test that pins this down.

In AgentServer, Subscribe takes IAgentCallback proxies and SayMessage sends to them. Only this test file is changing, so the point is to lock in the current behaviour: a dead callback must not block later subscribers. I make the dead subscriber with Activator.GetObject on a tcp URL at a FreePort() port. Nothing listens there, so any call on the proxy fails, the same way it would for a client that has exited. I subscribe that proxy first and the working MonitorAndServerTests.Callback second, so the dead one is hit first.

The test checks that callback.Messages equals exactly "hello" after one SayMessage. That shows the live subscriber gets the message once, and that SayMessage does not throw out to the caller. It also shows the dead proxy does not stop delivery partway through the list. I unsubscribe the live callback in a finally block. That way the shared service state stays clean even if the assertion fails.